The feedback form has three problems. Screenshots are written to the PCAT temp folder with a .jpg name, but the file inside is not a JPEG. Each capture also leaves its bitmap and drawing surface unreleased. When an attached file can't be read at send time, the failure is silent as far as the user can tell: the ticket simply goes out without those files. Worst, the form refuses every close that the user didn't start, so it can hold up the application's exit or a system shutdown. Screenshots should be real JPEGs, capture should clean up after itself, attachment failures should appear in the activity log, and legitimate closes should go through.

The screenshot handler hides the form and creates a Bitmap of the workbench size. It gets a Graphics from it, copies the screen rectangle in and calls bm.Save(fileName) with no format. Without a format the save is probably not JPEG, even though the name is built as Screenshot_yyyyMMdd_HHmmss.jpg. Neither the bitmap nor the graphics object is ever disposed, and an exception in the copy or save also leaves both alive. I'll wrap both in using blocks so they are released whichever way the block ends. The save will pass ImageFormat.Jpeg explicitly, which needs the System.Drawing.Imaging import. I'm keeping the .jpg name rather than switching to another format, because the naming scheme in the comment promises it. Adding the row to AttachmentTable stays inside the block, after the save.

When the ticket is sent, the attachment collector reads each row's file from disk. A moved or deleted file throws. Files read before that point are kept and the rest are skipped. Today the catch only calls Logger.LogException, so the user sees nothing. I'll also write an ERROR entry to the activity log through LogActivityLog, including the exception message. I still need to check that LogActivityLog is reachable from this class. The partial-result behaviour stays as it is; only the comment changes to say the log now reports it.

The close handler cancels whenever CloseReason is not UserClosing. That blocks FormOwnerClosing, ApplicationExitCall and WindowsShutDown. A close from any of those is refused, which can probably keep the program from ending, for example after the device-not-found dialog in silent mode. I'll invert the check to cancel only CloseReason.None, so the user, the owner form, application exit and system shutdown all close the form. The Settings dialog has the same handler and needs the same fix, or it will keep blocking exit.

Tests should confirm that a saved screenshot decodes as JPEG. They should confirm that a failed attachment read leaves an ERROR line in the activity text while the files read earlier are still returned. They should confirm that the program ends when Application.Exit is called with this form open. A close with reason None should still be cancelled.